The test suites for the Game, modes, map select, lobby, shop and start screens each carry their own private copies of the same small helpers. These are: reading a label's text, checking whether an object is shown, reading the saved game data back from the save file, getting the game manager, and killing a monster with a grenade hit. The copies have drifted in form. The saved data is a method in one file, a property in another and inlined elsewhere. I want one shared set of these helpers that every suite uses, so the tests read the same way and a fix lands in one place.

Right now ModesTests defines its own Manager property, a Monsters and Bosses lookup, two Kill overloads that send OnGrenadeHit with 10000 to the monster's Body child, and a Saved() method that reads DataManagers.GameData from PlayerPrefsPro2 under "gameData". It also pulls Text from GameTests through a static import. GameTests has a public Text, a private Manager and a KillWithGrenade that duplicates Kill. Its tests spell out PlayerPrefsPro2.GetClass inline several times. MapSelectTests and LobbyTests each redefine Shown and Text, ShopTests redefines Shown, and ShopTests defines Saved as a property. StartTests also reads the save file inline.

The helpers that are not about the game scene belong on Play, which already exposes Save for the in-memory data and Get for components. Saved, Text and Shown fit there next to Save. I'll make Saved a property like ShopTests has, and like Save already is, rather than a method. That means the ModesTests call sites drop their parentheses. Each suite then adds a static import of Play so the calls stay short. StartTests can call Play.Saved directly. The game-specific pieces, Manager and Kill, stay in GameTests but become internal, since ModesTests already imports GameTests statically. KillWithGrenade gets renamed to Kill and gains the string overload from ModesTests, so ModesTests can drop its own copies. Monsters and Bosses stay local to ModesTests because nothing else uses them.

I need to watch for name clashes. ModesTests imports both Play and GameTests statically, so each name must live on only one of them. Text moves off GameTests entirely. Manager and Kill exist only on GameTests. Saved must be read fresh on every access, because the tests assert on what the save file holds right after actions like GameOverQuit. A cached value would hide stale writes. Inside the defence test, the local variable saved is a separate name from Saved, so that is fine.

This is a test-only refactor, so no test needs new assertions. The existing suites should compile and pass unchanged in behaviour. That confirms the shared Saved still reads from PlayerPrefsPro2, that Text and Shown resolve the same objects as before, and that Kill still clears the mission when it hits the boss.